In the play-mode tests, any action that fires when a key, mouse button or pad button is released only happens if the test adds an extra empty frame by hand. This is true for clicks on menu rows, Invio on items, holding P, and L3, square and triangle on the pad. That is why the `Click` and `Tap` helpers and many loose `Player.Frame()` calls exist. Forgetting one gives a confusing failure. Each press, click, button or hold in the test harness should be a complete gesture, including the release, so tests can state only the intended input.

The two test files now lean on a convention. Whenever the game reacts on key-up, the test must follow the input with one more `Player.Frame()` so the key is seen as released. The local `Click` helper wraps `Room.Click` and adds a frame. `Tap` presses n times, with a frame after each, and its comment says the release actions fire in that frame. `Arrow` clicks the ‹ › glyph and then adds a frame. Elsewhere frames are added by hand: after `Player.Hold("p", 2.1f)`, after `Player.Button("l3")`, after the square and triangle buttons, and in the other file's `Set` loop and after `INIZIA LA PARTITA`.

The root problem is that the input helpers stop halfway through a gesture. The test author has to know which game actions are bound to press and which to release. That is an implementation detail of the game, and it leaks into every test. Adding frames at each call site treats the symptom. The fix belongs in the harness, so that `Player.Press`, `Player.Click`, `Player.Button`, `Player.Hold` and `Room.Click` finish by running a frame with the input up. That part lives outside this file, and I still need to check it matches this assumption. Once it does, the frames here are redundant. They are also mildly harmful, because an extra frame changes timing around arm motion and animations.

I could keep the `Click` wrapper as a harmless alias, but it would then be just `Room.Click` under another name. I'll drop it and call `Room.Click` directly. `Tap` stays because it still saves a loop for counts like `Tap("down", 9)` and `Tap("p", 101)`, but it becomes a plain repeat of `Player.Press`. `Arrow` keeps its job of finding the glyph on the same row as the label, and loses its trailing frame. The other file's `Set` loop and the start-game helper get the same cleanup, and so does the `Player.Press("esc"); Player.Frame()` before a new game.

Some frames must stay because they are not about key release. After `Room.Start(fresh: false)` in the settings test, a `Player.Frame()` precedes opening Impostazioni, and the comment says the saved resolution applies from the second frame. That one remains. The loop in the pause test that steps frames until "Tocca a te" is logged is waiting on game state, so it is also untouched. `Player.Wait` calls stay as they are, since they cover arm motion, camera moves and resolution changes rather than input edges.

I also need to watch actions that fire on key-down and were already tested without a frame, such as arrow navigation followed by `Shown`. They must not now run twice or skip a state. With a release frame folded into `Press`, one press should still move the selection one row. The `Tap("p", 101)` case checks the sequence cap at 100 points, which would still pass if a press recorded twice, so it does not confirm each press records exactly once. The gamepad section needs care too. `l3`, then `square`, then stick, then `triangle` must still record point 1 and start the cycle, and the light colours asserted through `LastPad` must match at each step.

The existing tests are the specification. The training menu flow must still show the arrow and click changes, save `m_game`, `m_side` and `m_level`, and quit on "Esci". Holding P must still log "Sequenza 1 cancellata" with no frame after it. Pad L3 must log "Modalità XYZ" right after the button. The settings pages must read back identically after restart. If any of these fails, it points to an action that needs a release the harness is not yet giving.